The PowerBuilder menu code-review data template no longer builds. Its global template id still uses an old enum name, and it assigns the context settings straight to a CodeReviewDocumentationSettings field. The other PowerBuilder data templates are being aligned with the renamed template and report identifiers, and this one needs the same treatment so it compiles with them.

Right now PBMenuReviewData sets GlobalId to VEDataTemplateType.PB_MENU_CODE_REVIEW_TEMPLATE, and LoadData assigns cxt.Settings directly to _settings, which is typed as CodeReviewDocumentationSettings. The other templates now use descriptive names like PBFunctionObjectData and PBDataWindowData, and they cast cxt.Settings to ReferenceDocumentationSettings before reading their sub-settings. So cxt.Settings is probably a more general settings type now, and the direct assignment will fail to compile. I'll follow the same scheme: the id becomes VEDataTemplateType.PBMenuReviewData, matching the class name, and LoadData casts cxt.Settings to CodeReviewDocumentationSettings explicitly.

I'm using a hard cast rather than `as` to match the sibling templates. With a hard cast, a context built with the wrong settings type fails immediately with an invalid cast, instead of producing a null that only blows up later. I still need to confirm that the enum really has a PBMenuReviewData member. I also need to check whether any report-type value this class uses was renamed in the same sweep. A test should load a code-review context and check two things: that _settings is populated, and that a reference-documentation context is rejected.